In the route-planning class, a few local names say the opposite of, or something other than, what they hold. The flag named `turn` in the two turn-collecting loops is true when a point is collinear with its neighbours, so `if (!turn)` reads backwards. In `LongestClear`, `source` is just the loop's length. The helper `Departs` only tells whether a step is vertical. I want these renamed so the code reads the way it behaves, with no change in behaviour: the same turn points, coverage flags and longest clear run.

The two loops that collect corner points compute `!(before.X != at.X || at.X != after.X) || (before.Y == at.Y && at.Y == after.Y)`. That is true when the three points share an X or share a Y, which means the point lies on a straight run. The result is stored in `turn`, and the point is kept only when `!turn`, so anyone reading it has to untangle a double negative against a misleading name. The comment above it already states the intent correctly: a point is a turn unless its neighbours line up on one axis. Renaming the variable to `straight` makes `if (!straight)` match that comment. I am deliberately not touching the expression itself. Simplifying the De Morgan form is tempting, but it would turn a pure rename into a logic edit, and the goal here is to leave behaviour untouched.

In `LongestClear`, `source` holds `loop.Count` and is used as the array size, the wrap-around modulus and the scan bound. Nothing about it is a source. I'll call it `count` and replace every occurrence: the array allocation, the `j < count` bound, the three uses in the neighbour indices, the `step <= count` bound and `(start + step) % count`. Missing even one would either fail to compile or, if some other `source` were in scope, quietly change the indexing, so I'll check that nothing else in that method shares the name.

`Departs(from, to, ref grid)` compares the column of the two cells and returns true for a vertical step, which its doc comment already says. Its result goes to `grid.Covers` as the direction argument. `Vertical` names what it answers. It is private, so its callers all sit in this class, but I still need to find any uses besides the two in `LongestClear` and rename them too. It would also help to look at the name of `Covers`'s second parameter so both sides read alike. The signature, the `ref` grid and the body stay as they are.

Because this is naming only, the current tests are the check: they should pass unchanged. If coverage is thin, I'd add a test that feeds a closed path with a straight stretch and confirms that only the corner points come back, for both the open-path and the wrapping loop. I'd also add one for `LongestClear` where the clear run crosses the start of the loop, so the wrap-around indexing is pinned down before and after the rename.